Two background event handlers, one for issued sales invoices (nota fiscal de venda emitida) and one for intercompany scheduling (agendamento intercompany), get their database context, transaction context and token-based user lookup straight from the application's root service provider. These are probably scoped services, so this can fail scope validation or leave instances that are never disposed. Each handler should get these services from its own scope, owned by its thread.

Right now the thread for IniciarEventHandlerNotaFiscalVendaEmitida passes a factory that calls serviceProvider.GetRequiredService<EnterpriseDBContext>() on the root provider. The intercompany thread does the same for EnterpriseDBContext, ITransactionContext and IObterDadosUsuarioPorToken. A DbContext is normally registered as scoped. Resolving it from the root either throws when scope validation is on, or turns it into a root-lifetime object that nothing disposes. My plan is to open a scope with scopeFactory.CreateScope() in a using block inside each thread body and point the factories at scope.ServiceProvider. I also need to confirm that scopeFactory is in reach in this method. I'm keeping the lambda-based signatures of IniciarEventHandlers, so the handler classes themselves don't change.

Two things still need a look. First, a scope returns the same scoped instance on every call. If the handler method blocks for the life of the listener, one DbContext serves every message on that thread. Second, if the method only subscribes and returns, the using block disposes the scope. Later factory calls would then hit a disposed provider. Per-message scopes inside the handlers may be the better long-term shape. The e-mail and Pix handler threads should get the same review. A test should confirm that both handlers start with scope validation enabled, and that the context they resolve is disposed when the scope ends.